The filters page treats a filter-rr value as "match,type", which is wrong. dnsmasq's filter-rr takes only a comma-separated list of RR types to drop from answers. The page should edit, validate and describe that list correctly, so that valid lines are no longer shown as unparsed or mislabelled.

Today FilterRrRuleFields.Parse splits the raw value once on the first comma into MatchValue and RecordType. It marks anything without a comma as raw. So a plain "AAAA" counts as unparsed, and "SRV,HTTPS" is read as match "SRV" with type "HTTPS". The page mirrors this with two inputs, the match and the type. It requires both, and the projection renders "Filter HTTPS records (SRV)". The cause is a wrong model of the directive. I am changing the record to hold a list of types. Parse splits on commas with trimming and drops empty entries, so there is no raw fallback anymore.

On the page, the match field goes away. AddFilterRr normalises the input through Parse and joins it back with commas. An empty result gives the error "RR type is required." Editing a row loads the trimmed raw value back into the single box. The projection joins the types with ", ". The section help text must also stop mentioning a match condition. The test should check that "SRV, HTTPS" parses to the list SRV and HTTPS.